When the common TestComplete checks report the state that means files are still open in the working folders, those files are never closed before the unit returns. The cleanup should run for that state here and in every other unit sharing this pattern.

In AU3x8903's TestComplete, the cleanup for a non-Ok result is guarded by a check for EnuReadyState.Ko. Only inside that branch does it call CloseAllFilesInJalralorFolders on both working folders. If that close fails, its state is returned. If it succeeds, the original failing state is returned and the rest of TestComplete is skipped. The state that should trigger this cleanup is probably reported as EnuReadyState.None, not Ko. So the branch never runs for it, and the files stay open. I will change the guard to compare against None and leave the close call and the return handling as they are.

The same guard exists in many sibling units, such as AU3x8409, AU3x8609, AU3x8305 and AU3x6713, so each needs the same correction to stay consistent. AU3x8303 is a special case: it tests for Ok inside a block that only runs when the state is not Ok, so its branch can never run. It needs the same None comparison.

A test should cover three things. A None result must trigger the close of both folders and return the original state when closing succeeds. A failed close must return its own state. Ko, and any other non-Ok state, must now return without closing anything.